The tests in BattleFxShopTests have names that start with codes such as B14_, B18_ and B19_. These codes are planning labels and say nothing about what a test checks. They make the test list harder to scan, and they will go stale once the planning labels change or go away. Each test name should read as a plain sentence about the behaviour it pins down, with no label in front. This matters because the names are what show up when a test fails. The bodies and comments of the tests should stay as they are.

BattleFxShopTests holds a set of xUnit [Fact] tests for the between-wave reward shops. These are the infinite skill shelf, the repair shop, the treasure supply, the curse shop, the enchant shop, the card shop and the card remover. Each test starts from FirstWaveRewards(), taps a reward by its EPropId, casts the result to the shop type, and checks what that shop does. The method names already describe the behaviour in readable words, for example TheRepairShopsWindowGivesHeartsBack. But each name carries a prefix like B14_, B18_ or B19_ in front of that description.

The prefix is the only problem. It looks like a grouping or tracking code, though what it refers to is unclear from the file itself. It also does not match the order of the tests: B14, B14, B18, B19, B19, B18, B18, B18. So it does not even work as a sort key. When a test fails, the runner reports the method name, and a bare B18_ tells the reader nothing that the rest of the name does not. Since the rest of each name is already a full description, I can simply drop the prefix and keep the remainder unchanged.

I could have swapped the codes for something more meaningful, such as a category word or an xUnit Trait carrying the old code. That would keep the grouping available for filtering. However, the comments above each test already explain the scenario, and the class name already groups these tests as shop tests. A trait would only keep a label nobody has asked to keep. Plain renames are the smallest change that gives the wanted outcome.

There are a few edge cases to check. Removing the prefix must not create two methods with the same name in the class, or the code will not compile. The names shown are all distinct once the prefix is gone. Both B19 tests, for instance, become ATreasureIsTakenBetweenWavesFromTheTreasureSupply and TheCurseShopsPickedCurseActsOnTheNextWave. Nothing else in the method bodies refers to these names. The comments above each test do not mention the codes either, so they stay as they are.

Other test classes probably use the same kind of prefix, and the same cleanup likely belongs there too so the convention stays consistent across the suite. I should search the project for names with a B-number prefix. I also need to check whether any CI filter, test playlist or script selects tests by these prefixes or by their full names, since such a filter would silently stop matching. If the code appears in docs or other notes that point at these tests, those would need updating too. I will look before assuming none exist.

No new test is needed, because this is a rename with no change in behaviour. The proof is that the suite builds and every one of these facts still passes under its new name. The test count should stay the same, since no fact is dropped or duplicated. A quick look at the runner's output should confirm that the names now read as plain sentences.